The test that opens frmLogin before the hospital-settings screen stalls or fails when the user table is empty. In that case the login form also offers a first-login dialog, and nothing answers it. The test should close that prompt and carry on, so it runs unattended on a fresh database.

Today the test builds a frmLogin inside a Using block and calls Show so that the program's start adds the default-scheme nodes that frmConfigHmain later writes to. With an empty user table, the login form probably also raises a first-login dialog. No Dialogs helper is active around the login, so that prompt is left open and the test stalls. Wrapping the login in the same Dialogs helper that the frmConfigHmain block already uses seems the natural fix. I do not want to seed a user row to dodge the prompt, because the test should still run the real start path.

I also pump the message loop with Application.DoEvents after Show. That way any deferred Load or Shown work, including the first-login prompt, runs and is closed while the helper is still alive, and not after the Using block ends. The test should still confirm that frmConfigHmain saves against the nodes the login created.